On ZWCAD there is no command-line way into the industry tools. Users cannot open the industry hub, the industrial explosion-relief calculator, or the inserters for explosion hazard zones, equipment tags, pipeline numbers and nozzle orientation. The compatibility sample names for the legend and explosion-relief samples do not resolve either. The other supported CADs are getting the same set. ZWCAD should answer to BRIBEVO_INDUSTRY, BRIBEVO_INDUSTRY_RELIEF, BRIBEVO_INDUSTRY_EXPLOSION_ZONE, BRIBEVO_INDUSTRY_EQUIPMENT_TAG, BRIBEVO_INDUSTRY_PIPE_TAG, BRIBEVO_INDUSTRY_NOZZLE, BRIBEVO_COMPAT_LEGEND_SAMPLE and BRIBEVO_COMPAT_EXPLOSION_SAMPLE, each also under its BRIBEVO_ZW_ prefixed form. Scripts and muscle memory should then work unchanged across hosts.

The ZWCAD command class registers each feature twice through stacked CommandMethod attributes, once with the host prefix BRIBEVO_ZW_ and once with the plain BRIBEVO_ name. Every handler is a one-line forward to a service hanging off ZwCadPluginApplication. ShowLegendPanel already answers to BRIBEVO_ZW_INDUSTRY_LEGEND and BRIBEVO_INDUSTRY_LEGEND. Nothing is registered for the industry hub or its individual tools, and the compat legend sample name is not bound. That is why typing those names in ZWCAD does nothing useful.

The pattern is already set, so I follow it rather than invent a dispatcher. For each new entry point I add a method carrying both the BRIBEVO_ZW_ and the unprefixed attribute, and forward to ZwCadPluginApplication.SmartIndustry: ShowPanel, OpenIndustrialRelief, OpenExplosionHazardZone, OpenEquipmentTagging, OpenPipelineNumbering and OpenNozzleOrientation. The compat samples don't get separate methods. BRIBEVO_COMPAT_LEGEND_SAMPLE goes as extra attributes on the existing ShowLegendPanel, and BRIBEVO_COMPAT_EXPLOSION_SAMPLE goes on the relief method. The sample then behaves exactly like the real command. This mirrors what the GstarCAD and AutoCAD command classes are getting, and it keeps method names identical across the three hosts.

This only works if ZwCadPluginApplication exposes a SmartIndustry property with those six methods. The AutoCAD service builds its annotation helper from the host environment and forwards relief to the relief service. The ZWCAD counterpart probably needs the same shape, plus wiring in the plugin application, and I still need to check that it exists and is constructed at startup. Registering the same unprefixed name in several host assemblies is fine, because only one host loads per session. Within ZWCAD itself I should confirm that no other command class already claims BRIBEVO_INDUSTRY or the COMPAT names, since a duplicate registration could fail at load.

Tests should run through the ZWCAD host using the BRIBEVO_ZW_ prefix. One test should drive the relief dialog with fixed inputs and assert that the computed texts land in the drawing. Another should type BRIBEVO_ZW_INDUSTRY_PIPE_TAG with its prompt answers and a pick point, then check that a DBText and a polyline or line appear on the pipeline-number layer. Cancelling an annotation should leave nothing behind, and it is worth asserting the compat names resolve to the same behaviour as the primary ones.